The code generator for binary serializers emits locals named like "_temp1Name" and "_temp2Name" for each string, byte-array or custom-serialized property. Anyone reading the generated serialization code, or the generator itself, has to work out that one holds the encoded payload bytes and the other holds the 7-bit length prefix. The generated code and the generator should use names that say what each local holds. The emitted logic must stay exactly the same, and each property must keep getting its own locals so that names do not collide within one generated method.

Right now the property wrapper exposes `TempName1` and `TempName2`, built as "_temp1" and "_temp2" plus the property name. In the generator, `TempName1` always receives the payload. For a string without a custom serializer that is `encoding.GetBytes(...)`, for a byte array it is the value itself, and with a custom serializer it is the result of the custom method. `TempName2` is only assigned when `HasDynamicLength` is set, and it holds `Util.Get7BitEncodedFromInt` of the payload length. Both lengths are added into "length". Later, `bw.Write` writes the prefix first and then the payload. In the fixed-length case the payload is truncated with `Math.Min(FixedLength, ...Length)`. The roles never change, so the numbered names only hide what is going on.

I'm renaming both the properties and the emitted prefixes, to `BytesName` → "_bytes" and `LengthPrefixName` → "_lengthPrefix". I could keep the generated names and just add comments, but then the output would still read as opaque temps. I could also inline the expressions and drop the locals, but the prefix array is needed twice: its length goes into the total and its contents get written. The payload is likewise computed once and used both for length and for writing, so the locals stay. The property name suffix stays too. The doc comment already explains that it keeps locals unique per method, and I'll rewrite that comment to describe the new names.

Every use in the generator has to be switched: the three payload assignments, the prefix assignment, the two length additions, and the three `bw.Write` calls. I also need to search the rest of the project for other references to `TempName1` or `TempName2`. A deserializer generator probably uses them as well, and any leftover reference would fail to compile, which at least makes it easy to catch. One edge case is a property name that turns a generated local into something clashing with another identifier. With the new prefixes that risk seems no larger than before.

A test should generate code for a class with a dynamic-length string, a fixed-length byte array and a custom-serialized property. It should check that the serialized bytes match the previous output byte for byte, and that the generated code compiles when several such properties sit in one method.